Single-use temporary variables clutter the MigraDoc print code. One holds the font in the SmallText style setup, and another holds the Hausordnung print flag in the Beiblatt output. We want them inlined so the code reads more directly, with no change to the printed output.

In the SmallText style callback, the code copies s.Font into a local and decrements its Size by 2, so the 8 pt text style becomes 6 pt. I am assuming Font is a reference object in MigraDoc, so the local aliases the same instance. That makes writing s.Font.Size -= 2 directly equivalent. If Font were a value type, the current code would not change anything, and the inline form would not compile. The comment about deriving 6 pt from the 8 pt style stays where it is. Also in this file, the local drucken exists only to be tested once. Checking beiblatt.HausordnungDrucken directly in the if keeps the same branch and the same heading and paragraph output.

The same cleanup also covers other places in the project: a column-width adjustment, an XmlTextReader that is created just before its using block, and a leftover XmlNode local. None of these should change behaviour. A good check is that a rendered document still shows SmallText at 6 pt. The Hausordnung section should still appear only when the flag is set.